When a player strikes repeatedly on the touch controls, the combo limit and its cooldown are not reliably enforced, so the attack state can stay active after the limit is reached. Reaching the limit should end the attack state and start the cooldown, on every controller variant.

The touch scenario already spawns a Kunai and then checks level experience through the PlayerController5 script on the Player object. It never hits the combo limit, so nothing confirms that `soco` is false once `combocontlimit` is reached. The sibling test for the tap-driven controller gets the same check, so the regression probably lives in shared attack logic and needs a look in each controller. I set `combocontlimit` to 3 and `combocooldown` to 10. A cooldown that long cannot run out within the test window, so a stale `soco` stays visible.

I drive three touches at 760, 80, using the same touch, step and lift sequence for each. Two seconds between presses let each attack finish before the next, so the counter, not overlapping input, is what gets tested. After the third press `soco` must be false. I keep one reference to the controller, `c`, and reuse it for the existing `levelExp` write.